Three problems in the normal-distribution helpers. The standard `pnorm` does not reliably return NaN for a NaN input. The three-argument `pnorm` with zero sigma gives NaN when x equals mu. The inverse's extreme-tail branch takes the log of the wrong quantity. All three should give correct CDF and quantile results.

The single-argument `pnorm` answers ±Infinity up front, but a NaN input goes straight into the arithmetic, and what comes out is not clearly NaN. I will add an explicit NaN check first. The three-argument overload relies on (x - mu) / sigma becoming ±Infinity when sigma is zero, as its doc comment says. That holds only when x differs from mu. At x == mu the division is 0/0, which is NaN, so a degenerate distribution gives no answer at its own point mass. I will handle sigma == 0 directly: return 0 below mu and 1 at or above it, matching a right-continuous step CDF. The check skips NaN x or mu, so those still reach the division and come back as NaN through the new guard. Negative sigma still returns NaN.

In the tail branch of the inverse, the code tests r > 1e-300 but then computes -2 * Math.Log(p). Probably r holds the tail probability there, so using p gives the wrong magnitude for one of the tails. I will use r instead. Tests should cover pnorm(NaN), pnorm(mu, mu, 0) returning 1, a value just below mu returning 0, and quantiles at extreme probabilities in both tails.